Tidy up the naming in the unused-references dialog code before anyone works on it further. The method that decides whether a reference is used has a typo'd name, "ChecIfkReferenceIsUsed", which makes it hard to search for and odd to read. Several locals have short, meaningless names such as ivs, riv, iWrapper, uref, ref2 and longChild. There is also a local in the removal loop that is assigned and never read. Behaviour must stay exactly the same. The goal is only that the tree-building and reference-removal code reads clearly and the method names are spelled correctly.

The dialog's constructor gets the solution service, casts it to IVsHierarchy so that VSITEMID_ROOT addresses the solution node, wraps it, creates the first tree item and then fills the tree recursively through GetHChildren. CheckAddingNode decides which nodes go into the tree. A references folder is always added. A reference is added only when the used-reference check says it is not used. A project is added only when the hashtable has an entry for it. The check itself looks up the project two levels up by FullName and calls ContainsEx on the list it gets back. All of that works. The problem is readability: the method is named ChecIfkReferenceIsUsed, and the locals ivs, riv, iWrapper, uref, ref2 and longChild say nothing about what they hold.

I'll rename the method to CheckIfReferenceIsUsed. I also have to update its one caller in CheckAddingNode and the comment above CheckAddingNode that names it. The method is private, so other files probably can't call it, but I'll still search the project for the old spelling to be sure. The locals get names that match what they hold: solution and solutionHierarchy for the service and its hierarchy cast, solutionWrapper for the root wrapper, usedReferences for the list from the hashtable, reference for the wrapper being removed, and childWrapper in GetHChildren. The name childWrapper is needed there because child is already the name of the CheckBoxTreeViewItem built from it.

In the removal loop, ref1 is cast from Project.Tag and then never read. I'll delete it. The cast has no effect anyone depends on, although a bad Tag would have made it throw. Since every Tag here is set from a wrapper, removing it should change nothing. I'll check where Project.Tag is set to confirm.

I'm deliberately not touching the parameter names such as IVsH, Target and Source, or the field HashtableProjectUsedReferencedAssemblis, even though its spelling is also off. The field is assigned from the constructor parameter of the same name, so renaming it spreads into the constructor signature and possibly into callers in other files. That is a wider change than this cleanup should be. I also won't touch the index-stepping logic in the removal loop. Its comment explains that it keeps removal from skipping the item that slides into the freed slot, and that behaviour needs to stay.

There are edge cases I must not disturb. CheckAddingNode relies on the project-contains test to guarantee that the hashtable lookup in CheckIfReferenceIsUsed finds an entry. The lookup also depends on Parent.Parent being the project, which needs reference nodes to sit directly under their project's References folder. None of the conditions or their order change, and the lookup expression stays the same under the new local name.

Since this is a rename, the main check is that the project builds and that no use of the old method name remains. A useful regression test would open the dialog on a solution with a project that has at least one used and one unused reference. The tree should show the solution, the project and its References folder, and only the unused reference. Checking two adjacent unused references and removing them should remove both, which confirms the removal loop is unchanged.